In the Image Properties dialog's OK handler, the boolean holding the width check is named `width`, so it reads like a width value rather than a pass/fail check. Rename it so the validation logic is clear to anyone maintaining the dialog, with no change in behaviour.

Right now the OK click handler computes a bool called `width`. It is true when `widthBox.Text` is not blank and either fails `double.TryParse` with `NumberStyles.Number` and the current culture, or parses to a value below 32 or above 4000. When it is true, a message box says the width must be blank or between 32 and 4000 pixels. The name suggests a number, so `if (width)` reads as "if there is a width", which is the opposite of what the check means. That invites someone to invert it or reuse it wrongly later.

I'll rename it to `widthInvalid` and update the `if`. The expression stays identical. The parsed value `parsed` stays in scope for the rest of the handler's block, but it keeps its name, so nothing else should depend on the old name, though I should check whether the code after the message box refers to `width`. A test should confirm that blank input passes, while 31, 4001 and non-numeric text still trigger the message.